Two public helper names are misleading or misspelled. The service method that fetches an account's Language Cloud translation engines is called as though it returned a service. The engine-filtering helper's name misspells "corresponding". Both should read correctly at every call site, including the tests.

Right now `TranslationEngineService.GetTranslationEngineService(sessionId)` builds a GET request for "translation-engines" and returns the `IRestResponse`, whose body is a `TranslationEngineResponse` as JSON. The name suggests it returns a service, not engines. `HelperMethods.GetCorespondingEngines` filters engines by the project's source language and its target languages, and its name is misspelled. I'm renaming them to `GetTranslationEngines` and `GetCorrespondingEngines`. Behaviour and signatures stay as they are.

I'm not leaving the old names as forwarding aliases. These are internal helpers, and keeping two names would defeat the cleanup. Every caller has to move in the same step: the Studio code that loads engines for the current project, and this test, which calls both methods. The test keeps checking the same things under the new names. For en-GB to de-DE and fr-CA, the matching engine ids should be "eng-ger-generic" and "eng-fra-generic" in that order, and a null session should give an unsuccessful response. I'll search the rest of the project for any other references before building.